The service methods for interactive activity types, like the other API services, only catch ApplicationException around their saves. Database failures are different exceptions, for example deleting a type still referenced by event log entries. Those failures escape unlogged and without the usual error message. Every failure in these methods should be caught, logged and reported the same way.

The Post, update and Delete paths in InteractiveActivityTypeService wrap Context.SaveChangesAsync in try/catch blocks that only match ApplicationException. Post passes the exception to LogException. The other handlers check InnerException, probably to return the database's own message. EF Core and the database provider probably throw exceptions that do not derive from ApplicationException, so those handlers never run for real save failures. A comment in Delete even warns that a referential error is only returned if it arrives as an ApplicationException. The fix is to catch Exception and reword that comment.

I can't widen just this file, because LogException on the base service takes an ApplicationException. Its parameter has to become Exception. The sibling services (ConfigDetail, User, UserRole, Role, TextResource, AmbientInvitation, thumbnails, and others) make the same change so behaviour stays uniform. Filtering on a specific DbUpdateException type would be narrower, but any failure should come back as a message. A test should delete a type that event log entries still reference and expect the database's inner message to be returned and logged.